Loading a site's group settings crashes with a NullReferenceException when the settings lack any of "searchurl", "cookieID", "termsID" or "privacyID". A site can legitimately leave these out, and one missing entry currently aborts the whole settings load. Instead, each missing setting should be skipped, leaving whatever value is already held for it (the search results URL, cookie ID, terms ID or privacy ID), while settings that are present keep being applied as they are today.

Each of these four lookups calls FirstOrDefault on groupSettings with a case-insensitive key match and then reads .Value directly off the result. When no entry matches, FirstOrDefault returns null and the .Value access throws. The existing comment above the block already describes this failure. Because the lookups run in sequence, one missing key also stops every later setting from being read.

The nearby show_personalities_listingID handling suggests one fix: null-check the lookup and fall back to 0. I don't want that here. A zero cookie, terms or privacy ID, or an empty search URL, would silently overwrite a value that may already be meaningful. So I'll null-conditionally access the matched entry and coalesce to the current field, this.searchResultsURL, this.cookieID, this.termsID or this.privacyID. A missing key then leaves the field as it was. The ToInt and ToString calls only run on a matched entry, so their behaviour for present keys doesn't change. I'll rewrite the comment to describe the new behaviour. The repeated self-assignments after each lookup have an unclear purpose, and I'll leave them alone.

This only handles a missing entry. If an entry exists but its Value is null, the chain still reaches ToString or ToInt on that null. Whether that throws depends on whether those are extension methods that tolerate null, and that still needs a look. A test should load settings that omit each of the four keys in turn and check that no exception is thrown and the corresponding field keeps its prior value. It should also check that the remaining present keys are still applied.